Players who have reached levels 11 through 15 lose their progress on the level selection screen. Today a saved level of Robot11 or higher unlocks nothing beyond level 1, as if the player had just started. On the bus selection screen the second robot also becomes unselectable again. Saved levels Robot11 through Robot15 should unlock every level up to and including the saved one, the same way Robot2 through Robot10 already do. From Robot5 onward the second robot should stay selectable. Without this, players who progress further appear to be punished for it.

In Update, level_manage compares levelreached against fixed strings, one branch each for "Robot2" through "Robot10". Each branch calls SetActive(false) on level2 through the matching levelN. The comment spells this out: any other value, including Robot11 and up, hides nothing, and level11 to level15 are never touched. The game clearly goes beyond level 10, since the level11..level15 objects exist. So a player saved at Robot11 sees only level 1 unlocked. The test expecting "Robot11" to give 1 encodes that fallthrough. I'm changing it to expect 11.

The cleanest fix would be to parse the number after "Robot" and loop over an array of levels. But the fields are separate named GameObjects, not an array, and the script is written as flat per-value branches. I'll follow the existing pattern and add branches for "Robot11" through "Robot15". Each one deactivates level2 up to its own levelN. Exactly one branch can still match, so the result stays the same every frame. Values outside Robot2..Robot15, including empty, still hide nothing, and the comment needs updating to say so. Anything above Robot15 is still an unhandled case, but no level16 exists to unlock.

The same hard-coded ceiling sits in rightarrow. Its select button is shown again only for "Robot5" through "Robot10", so a Robot11 player can't pick bus2. I'll extend that condition to Robot15, update its comment, and add a Robot11 case to SecondRobotSelectableFromRobot5. Other scripts probably compare savedlevel strings with the same cap. They still need a look.

Separately, resume and restartlevel set AudioListener.pause to false unconditionally. That turns sound back on even when the "sound" pref is 0. Both should leave audio paused whenever PlayerPrefs.GetInt("sound", 1) is 0, so the default is still unpaused. The resume and restart tests should set sound to 0, run pause followed by resume or restart, and assert that AudioListener.pause is true. The level tests should pin that Robot11 unlocks exactly 11 levels, and that Robot2 and Robot10 behave as before.